The TSS1 decoding test in NativeMruDecoderTests locks in details we have not agreed on: the exact return code, how many bytes count as consumed, which channel carries heave, and its sign. We want this test removed so the suite only pins MRU decoder behaviour we actually stand behind. Leave the binary-frame tests as they are.

Right now Tss1FrameDecodesToHeaveRollAndPitch builds an ASCII frame, "xx:00FFF0 -0012F-0150  0250\r\nrest", and passes it to MruDecoder.Decode with MRU5P_P_TSS1. It then asserts several things at once. The result must be 5. The length must be frame.Length - 4, so the decoder stops right after the line terminator and leaves "rest". The text "-0012" must come out as +0.12 on PosMonD. Roll and pitch must come out as -1.5° and 2.5° in radians. Each of these is a convention the test commits to: the return code, how much of the frame counts as consumed, the heave sign and scale, and the channel mapping. I don't want any of them fixed by a test until the TSS1 path is settled. Correcting the expected values in place would only swap one guess for another, so I'm deleting the test rather than rewriting it.

Once it is gone, nothing in the file uses Encoding, so the System.Text using goes too. System.Linq and System.Collections.Generic stay, since the remaining binary-frame tests probably still use ToDictionary and lists; I should check that it still compiles. The decoder code itself stays unchanged, and BinaryFrameFollowsTheDialogDescriptorAndItsChecksum is left as it is.